In several tests that run their own game server, starting the server happens before the cleanup block. If the start fails partway, for instance because the default port is still taken, the test's cleanup never runs. A half-started server or engine state can then leak into the following tests and make them fail too. Every test should clean up no matter where it fails.

Three tests build a server, two with GameServer.Program.CreateServer and one by hand with RoomAnswers attached. Each calls server.Start(GameServer.DefaultPort) and only then opens the try whose finally probably stops the server and resets the engine. So if Start throws, for example because a previous test left the port bound or the listener fails after partly starting, the finally is skipped. Whatever Start already set up stays alive for the next test. This is the same concern the shared WorldFixture now handles: its constructor does its whole setup inside a try and calls Dispose when setup fails, and Dispose runs every step even when an earlier one throws. The simplest matching fix here is to call Start as the first statement inside the try, so the existing cleanup covers it.

The one edge case is that the finally may now run against a server whose Start threw. Server.Stop, and any other cleanup in those finally blocks, has to cope with a server that never fully started. I still need to check that it does, so that it does not throw and hide the original start error. The registration counter hooked to RequestReceived is attached before the try, which is fine. A good test forces Start to fail, for example by holding the port, and checks that the next test can still bind it.